The backup preparation handler uses misleading names. A loop over backup options calls each item a recovery option. Another loop names each log medium `log`, which hides the logger field and forces `this.log`. The session cleanup also takes an indirect route. I want these cleaned up so the code reads correctly, with backup behaviour unchanged.

In `PrepareBackupHandler`, the debug loop walks `component.BackupOptions` but names each item `recoveryOption`. That suggests restore-side data where there is none. Further down, the loop over `logsWithOption` names each entry `log`. That shadows the handler's `log` field, so the body must write `this.log.Debug` to reach the logger. A later edit that drops the `this.` would quietly call the wrong object. I'll rename these to `backupOption` and `logMedium`. Then the logger call and `session.LogMedia.Remove` both read plainly, and the loop body behaves the same. The lazy query that reads `session.LogMedia` while the loop removes from it stays as it is.

The `finally` block casts `dbSession as IDisposable` before calling `Dispose`. The declared session type probably already implements `IDisposable`, so a direct null-conditional `dbSession?.Dispose()` is enough. I need to confirm that before relying on it, or it won't compile. This is the same kind of naming tidy-up going on in the restore and volume handlers. No new test is needed beyond existing coverage that log media carrying the ignore option are still removed and the session is still disposed.